When a stage is torn down in appStageManager, the far backdrop object is left behind, so it lingers in the scene and piles up across stage reloads. Clearing a stage should also remove its backdrop, so that each load starts clean without leftover objects.

The teardown loop calls appObjectUtil.DestroyImmediate on every entry in m_StageAccessorys and m_Stages, then clears the arrays. The backdrop, m_StageFar, lives in neither list, and the comment even says it is not destroyed here. So every time a stage is unloaded, the far object stays in the scene. On the next load it is probably overwritten with a new one, and the old object is orphaned.

I could add the backdrop to one of the lists, but then every place that walks those lists, such as the later array clears, would start treating it like a normal stage piece. That probably has side effects I'd rather not bring in. So I'll destroy it on its own after the two loops and set m_StageFar to null. The null guard is there because a stage may have no backdrop, or teardown may run twice. Nulling the field means a second teardown does nothing. I'll update the comment to match. A test should load and unload a stage twice and check that only one backdrop ever exists. It should also check that unloading with no backdrop does not throw.